The horoscope records page crashes in two situations. One is when the records request to the API fails. The other is when a user taps a record whose date of birth label is not a valid dd-MM-yyyy date. Either way the app goes down and the user gets no explanation. Both cases should leave the app running and show a short alert saying what went wrong, so the user can retry or fix the data.

Right now the page reads the user ID from Preferences and calls API.getdatafromapi<Horo> with it. It then takes result.Count() to fill the "Total horoscope created" label and binds the result to stackalldata, all with no protection. Any exception from the request or from the data surfaces as a crash. I'll put the fetch, the count and both UI assignments in a try, and on any Exception show a "Failed / Something went wrong. Please try again" alert. That is the same message the Wordpress fetch pages now use. I'll keep the call synchronous and not await DisplayAlert, because the surrounding method signature stays as it is.

In the tap handler, DateTime.ParseExact throws a FormatException on a malformed lbldob.Text. I'll switch to TryParseExact with the same "dd-MM-yyyy" format, InvariantCulture and DateTimeStyles.None. I prefer this over a try/catch because bad input is expected here. On failure it alerts with the bad value and returns before the time label is read. UserDob is still written to Preferences before the check, which probably needs a look later. Tests should pin down that a thrown API call shows the alert without a crash, that a date like "31-02-2000" shows the error and stops, and that a valid date still goes through.